In Init, the connection-point setup uses opaque local names (t, g1) and casts a value that already has the right type. This makes the code harder to read and review. The names should state what each local holds, and the needless cast should go, with behaviour unchanged.

Init builds a Guid from a fixed byte table and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point. The result comes back through the out variable t, which is declared as ComTypes.IConnectionPoint. That value is then cast to ComTypes.IConnectionPoint again before being stored in m_ConnectionPoint. Because t already has that type, the cast does nothing but add noise. Finally, m_aEventSinkHelpers is set to a new ArrayList.

I will rename t to connectionPoint and g1 to eventInterfaceGuid, which matches the existing comment about the event interface GUID. I will also assign the variable straight to m_ConnectionPoint. I am leaving the byte table, the call order and the ArrayList alone, so behaviour stays the same. The same renaming of terse locals seems to be happening in other files, so this keeps the style consistent. A test only needs to confirm that Init still sets m_ConnectionPoint to whatever the container returns for that GUID.